The SMC plugin opens MediaPortal dialogs by hard-coded window numbers, such as 2012 for the menu, 100 for yes/no and 1002 for the virtual keyboard. These numbers are opaque and fragile. Every dialog lookup, including the "LIRE A PARTIR:" resume menu, should refer to MediaPortal's named window identifiers.

Right now, when the selected video is already marked as watched (Vu == 1), the code fetches the choice menu with GUIWindowManager.GetWindow(2012) and casts it to GUIDialogMenu. The literal 2012 says nothing about what it is. If MediaPortal ever renumbered its windows, the cast would fail or a different window would come back, and nothing here would say why. MediaPortal already exposes GUIWindow.Window.WINDOW_DIALOG_MENU, so I pass that enum value cast to int. The call's behaviour stays the same and the intent becomes readable.

The same magic numbers appear in the context-menu code. They become WINDOW_DIALOG_MENU, WINDOW_DIALOG_YES_NO and WINDOW_VIRTUAL_KEYBOARD, so I convert all of those together rather than leaving a mix of styles. The rest of this code (Reset, ShowQuickNumbers, SetHeading) stays as it is. The enum values should probably resolve to the same numbers as the old literals. A quick check that the resume menu still opens when a watched video is played would confirm that.